When a file the IDE tries to open is missing from disk, the user is asked what to do. Answering Abort or Ignore should just open nothing. Today that only works for error navigation in a project. Opening a vanished recent file, or jumping to a symbol whose source file is gone, escapes as an unhandled exception. All paths should behave the same way.

Right now OpenForEditing calls EditorWindow directly, so the AbortException or IgnoreException raised when the user declines a missing file travels up to whoever asked. The error-list navigation catches both and returns early. That skips its own "Could not find source file" message. Other callers, such as the recent-files menu and JumpTo, probably catch neither. I'd rather not sprinkle the same try/catch pair at every call site. Instead I'll catch both inside OpenForEditing and return null, and document that null means the user answered Abort or Ignore. The error-navigation code then drops its own catch and falls into its existing null branch. So after the "File does not exist" prompt it now also shows "Could not find source file: t.vnm". JumpTo has to return on null before it adds a breadcrumb. Other callers of OpenForEditing still need a look for null handling.

The analyser test must change to match. In the project case, after Ignore, the messages following the first one should be exactly the "File does not exist" prompt and then "Could not find source file: t.vnm". Only u.vnm stays open. A new test deletes a recent file, answers Ignore, and checks for the single prompt and that no editor opens.